Several scripts use local variables whose names say nothing or mislead. In DestroyByContact the GameMechanics object is held in a variable called "thing". Other files have similar names. The variables should be renamed to say what they hold, with behaviour unchanged, so the code is easier to read and maintain.

In DestroyByContact's initialisation, initialLife is set to life. Then GameObject.FindWithTag("GameMechanics") is stored in a local named thing. If it is non-null, InGameGUI is read from it, and a missing InGameGUI is logged. The name "thing" hides that this is the GameMechanics object, so I'll rename it gameMechanicsObject. I'm not using plain "gameMechanics" because that name probably appears elsewhere in the project as a field, as it does in HomingMover, and reusing it here could confuse readers. The null check, the GetComponent call and the debug log stay exactly as they are.

The same cleanup applies in the other scripts, and it is purely naming. In HomingMover and MainGUI the SoundEffect local becomes soundEffect. In HistoryControl, "player" actually holds Main Camera, and "source" holds the characters of strComplete, so both get accurate names. In MainGUI the field profileSectionY is a misspelling of profileSelectionY. It has to be renamed at its declaration and at both GUILayout.Window calls, or the script won't compile. No behaviour changes, so a test only needs to confirm the project compiles and that the GUI still finds InGameGUI when an object is tagged GameMechanics.